The new product-pick screen for requests, sales, store checks and goods back needs more from the data layer than it gives today. When a single document is loaded, its total is not filled in, so the header cannot show the same discounted total that the document list shows. The screen also needs the configured note hints for a document and for a goods line, offered as menu items. It also needs to show readable unit names for a product's base unit and packs. Without these, the screen either shows wrong figures or cannot offer notes and units.

The method that loads one document by id fills the header fields and the customer name and address, then returns. Doc.Total stays unset. The document list gets its total elsewhere, through FillDocAdditionals. The pick controller shows the open document's header, so a loaded document would show no total, or a total that differs from the list. I will compute it in the same place, right after the customer block. I will run the sum of price*cnt*qty over ord_det for that ord_id through GetItems with DataConverter.DocTotalRowToDto, reusing the prms the method already has. Then I will apply the header discount as Total - Total*Discount/100. Reusing the list's formula keeps the two views consistent, and rebuilding it in the controller would let them drift apart. Edge cases: a document with no lines gives no row, and a null sum gives no value. In both cases I leave Total untouched rather than set it to zero. A null Discount counts as 0.

For the note hints, the provider already has GetMenuItems, and there are constants for document comments and goods-position comments. I will add a FillComments(menuItems, forDocument) that picks the right constant. It follows the same open/close-connection and log-on-exception pattern as the other methods. That way a failed query leaves the menu empty instead of breaking the screen.

The unit list of the controller needs display names for unit ids, so GetUnitTypeName moves from private to public. Nothing else about it changes.

A test should load a document that has lines and a discount and check that Total matches the list's figure. It should also load a document with no lines and check that Total stays empty. Finally it should check that FillComments adds the document hints when forDocument is true and the item hints when it is false.